When the proxy library fails to load, or its proxy type cannot be found or constructed, the failure is silently swallowed. It then surfaces later as a confusing NullReferenceException in Draw or the Get methods. The load failure should be reported immediately, with its real cause kept.

Today InitializeMethods wraps the assembly load, the type lookup and the Activator.CreateInstance call in a try block with an empty catch (Exception). Any failure leaves _subassemblyProxy and the method fields null. The next call into Draw or a Get method then throws a NullReferenceException that says nothing about the missing DLL or type. The fix is to stop discarding the exception: catch it as ex and rethrow an ApplicationException with the message "Failed to load the proxy library!" and ex as the inner exception.

The comment says this runs from the static constructor, so the exception probably escapes as a TypeInitializationException. That makes the whole type unusable, which is better than half-initialized fields. I wrap the exception rather than let it propagate bare so the message names the proxy library while the cause is kept. Callers that relied on silent failure probably need a check. A test should point at a missing or bad DLL and assert that the type's initialization fails with the ApplicationException and the original cause as its inner exception.